When the ECO Center registry key exists but has no Langs value, the app does not fall back to the system language the way it does when the key is missing. A missing value should pick the system language too. The opened registry key should also be released after reading.

Right now the catch sets langText to "" only when reading throws, which happens when OpenSubKey returns null for a missing key. If the key exists but has no Langs value, GetValue probably returns null and langText stays null. The check `langText == ""` then fails, so the system-language fallback is skipped, and null probably ends in English like any unmatched value. I could coalesce null to "" inside the try. Testing with string.IsNullOrEmpty at the decision point is simpler, and it covers both the null and the empty case in one place. I will update the comment about when langText is empty to match.

The key is also never closed. I will close it right after reading, guarded for null. A using block fits poorly because the key is assigned in two branches.

Tests should cover four cases. A missing key, a key without Langs, and an empty Langs should all fall back to the system language. A non-empty unmatched value should still end in English.